CloLiteScript rejects a scene time of 0, where every schedule starts, and accepts dim levels only from 1 to 9. Its range message says "0 - 10", which does not match the check. It should accept the same ranges as CloScript2: time from 0 up, dim level 0 to 100.

Today CloLiteScript throws when scene.Time is below 1, with a message naming "1 - 255". For dim level it throws outside 1 to 9, but the message says "0 - 10". So a schedule that starts at time 0, or that dims to 0 or to anything above 9, fails validation. The message also misstates the limits. I am aligning it with CloScript2, which gets the same relaxation: time must not be negative, and dim level runs from 0 to 100. The messages become "0 - 255" and "0 - 100", so the text matches the bounds. I am not restricting this variant to its own narrower scale, because the scene data is written the same way, as a (time, dim level) byte pair.

The time check has no upper bound in this code, so the 255 in the message is not enforced here. That may need a look. Tests should pin the edges: time 0 is accepted, time -1 is rejected, dim level 0 and 100 are accepted, and -1 and 101 are rejected. The test should also check the message text.